The display tests in the config-dialog suite leave the display-test path half covered. One test only checks which port and switch are in force while the test window is open, and it can't check that anything was sent. The other one, which does send over a pseudo-terminal pair, writes its result to a scratch file under /tmp and only asserts that "12.50" turns up somewhere in the output. Merge these into one test that proves the exact bytes reach the chosen port, with no message boxes. It should also prove the dialog's choices are rolled back once the test window closes.

There are two facts today. DisplayTestOpensWithThePortSetInTheDialog drives 配置 → dlgConfig → btnTestDisplay_Click and records SysCfg.m_strDisplayPort and m_bUseDisplay while dlgDisplayTest is open. It then checks that both return to their saved values afterwards. Its comment explains why it never sends: under Mono, ReceivedBytesThreshold throws and Open fails on a pty. DisplayTestWritesToThePortSet uses PtyPair, which is set up in DeviceTests.cs as a socat pair with Mono's modem-line call mapped away. So it can send. But what it leaves behind is debugging residue: a File.WriteAllText to /tmp/p9disp.txt and a loose Assert.Contains. It doesn't check that no box was answered, and it doesn't check the restore.

The earlier test now mostly duplicates the sending one. Its reason for avoiding the port no longer applies, so I'll remove it and fold its useful checks into the sending test. I'll capture m_bUseDisplay and m_strDisplayPort before the PtyPair is created. After the using block closes, I'll assert both are back to those values, which covers "in force only while the test window is open". I won't move the restore check inside the using: the test window is closed by then anyway, and keeping it outside makes the ordering obvious. I'm also dropping the intermediate snapshot taken during the test. Bytes arriving on the pty path, while the dialog was given that path, already prove the port was in force.

For the output I want an exact match, not Contains. The display-type list holds two hidden-string names, both "". So setting SelectedIndex to VFD_COM reads back as the first entry, the 8-digit LED display. That means the expected frame is ESC s 3 (payment), then ESC Q A, then 12.50, then CR: "\x1bs3\x1bQA12.50\r". An exact match pins the protocol and also catches stray extra bytes. It depends on pty.WaitFor("12.50") having returned only after the frame is complete, and on nothing trailing the CR. I'll note the hidden-name quirk in a comment, so nobody reads the LED bytes as a wrong-type bug. Assert.Empty(answered) makes sure no error box came up from the worker thread during the send.

Nothing else in this file needs to change for this. The scratch-file write goes away entirely, so the test leaves nothing behind in /tmp.